The PRITALIX data helpers mix K&R-style braces, with the opening brace on the same line as foreach and if, into code that otherwise puts braces on their own line. The grouped dictionary helper should follow the project's Allman convention, so the code reads consistently and later diffs stay clean.

This file holds a grouped dictionary keyed by group name. Each value is an inner Dictionary<string, T>. It has a total count summed over groups, an enumerator that yields every inner value, and group-aware TryGetValue and Add. Add creates the inner dictionary on demand. The logic is fine. The problem is style: the foreach and if statements open their braces on the same line, while the method and property bodies around them already put braces on their own line. The JWDataList file is getting the same brace cleanup, so I'm treating this as one pass over the namespace.

I'll only move opening braces onto their own lines. I won't touch statements, conditions or yield behaviour, so TryGetValue still sets value to default(T) when the group is missing, and Add still creates the group before inserting. Because nothing changes behaviour, no new test is needed. Existing tests of Count, the values enumeration, and missing-group lookups should pass unchanged, and a compile confirms the braces still balance.